Calling `OpenWindow(id, null)` to mean "no callback, no arguments" does not do that today. It picks the arguments-only overload and hands the window a null argument array. The two overloads also treat a missing callback differently when a window is already open. Opening a window should take an optional close callback plus arguments, and a null callback should never wipe the callback the window already has. Callers that pass a ready-made argument array must keep working.

Right now `UIManager` has two `OpenWindow` overloads. One takes `params object[] args`. The other takes an `Action<object> onClose` followed by params. Both funnel into `Open` with a `setCallback` flag, and `win.onClose` is assigned when that flag is set or the window wasn't open. With `OpenWindow(id, null)`, C# prefers the normal-form match, so null binds to `args`. `Open` then probably receives a null array instead of an empty one. Also, an explicit null callback through the second overload clears an existing callback on a reopened window. The first overload leaves it alone.

I'll collapse this into one signature with `onClose` optional before the params. The "set callback" rule then becomes simply `onClose != null || !wasOpen`, and the flag goes away. Calls that pass a single prebuilt array, like `OpenWindow(id, new object[] { ... })`, would then fail to compile or mis-bind. So I'm adding a generic `T[]` overload that copies into an `object[]`, which also covers typed arrays such as `string[]`. Being generic, it can't infer `T` from a bare null, so `OpenWindow(id, null)` stays "no callback". Call sites that pass loose arguments without a callback now need a leading null or an array, and those callers elsewhere need updating. Tests should pin down four things. `OpenWindow(id, null)` gives an empty, non-null argument array. Reopening an open window without a callback keeps the old one, while a new callback replaces it. A typed array arrives element-for-element.